The social-id-to-platform mapping misclassifies ids. Any id with "fb" anywhere, even in the middle of a VK or OK id, is reported as Facebook, and the same happens with "gc" and "gp". Each id should map to its platform only by the tag it begins with, as the platform prefixes are defined. Ids that start with no known tag should map to no platform.

GetSocialLinkKind checks socialId with Contains, tag by tag, and returns on the first hit. The checks for the short tags "fb", "gc" and "gp" come first. So an id like "vkwebgl_" followed by a user part that happens to hold "fb" or "gp" is labelled FB or GPS before the VK check ever runs. The doc comment even records this first-match-by-substring rule, which suggests it was known but never fixed. The ids are built by putting a per-kind prefix at the front, which GetSocialPrefix probably supplies. The right test is whether the id starts with that tag.

I'm switching each check to StartsWith and keeping the same tags and order. I'm not reordering the Contains checks to put the longer tags first, because that still lets a short tag deep inside an unprefixed id match. Once matching is by prefix, order barely matters: "mrg_" and "mrgwebgl_" can't both be a prefix of the same id, since one has an underscore where the other has "w". An id that carries a tag only in its middle now returns null, so callers that got a kind back before may need a look. The doc comment must describe prefix matching. Tests should cover a VK id with "fb" inside mapping to VK, "xfb" mapping to null, and "mrgwebgl_" ids mapping to MoyMir.